Two tests for an art student choosing an exam school, AnArtStudentChoosesTheExamSchoolAndSingsTheExamToItsEnd and AnArtStudentMayCloseTheSchoolChoice, each spell out the same setup line for line. That setup is: enter a new life at 16, choose singing, go to the next year, close dialogs up to the music exam, accept it, then wait. The setup should be written once and shared, so a change to this flow only needs one edit and the tests stay easy to read.

Right now both school-choice tests begin with the same seven steps. Each calls PlayerSteps.EnterNewLife(16) and takes LifePlayer.SelfPlayer. It has that player ChooseArt with ArtType.Sing and clicks MainCanvasPanel/MainButtons/NextYear. It closes dialogs until "Dialog/Text0 [Text] 即将开始音乐考试" appears, clicks the "准备好了" option and waits one tick. Only after that do the tests diverge. One picks a key university and sings the exam to its end. The other clicks SelectSchoolPanel/Root/Close and checks that the panel is gone and ArtSchoolGuid stays null. If the prompt text or the exam flow changes, both copies have to be edited in step, and that is easy to get wrong.

I'll pull the shared steps into a private helper in the test class. It assigns m_Player just as the tests did, and it returns the self player, because both tests go on to assert on it. A doc comment says what state it leaves the game in. I prefer a plain helper over a constructor or fixture setup, because the other tests in the class start at different ages and points in the flow. The content path constant stays in the first test, since only that test uses it. No production code changes. Both tests should keep passing unchanged. The Close test still pins down that closing leaves no school chosen, and the other still checks that 东海理工大学 is not on screen at first.